The menu extra-screens tests carry planning codes in their names and summary: C′10 for the cinema, C′12 for the tutorial page, C′13 for the options sub-pages and H5 for the debug menu. These codes mean nothing to someone reading the tests or a failure report, and they will go stale. The tests and their summary should describe only what they check, in plain words. Their behaviour stays the same.

The class summary of MenuExtraScreensTests lists its areas by codes. Four test methods start with the same codes: C13_OptionsSubPagesOpenTheirLinksAndHideTheOnesTheConstantsTurnOff, C10_CinemaPlaysNoAdAndGoesBackToTheScreenItCameFrom, C12_TheLoveItPromptOpensOnceAndGoesBackWithTheAnswer and H5_DebugMenuSendsItsServerCheatsAndGoesBack. Each name after its prefix already says what the test checks, so the prefix adds nothing for a reader. It only points to an outside checklist, and the unusual prime mark in the summary makes it harder to read or search.

I will drop the prefix from each method name and keep the rest of the name as it is. I will also change the summary to list the cinema, the tutorial page, the options sub-pages and the debug menu without codes. I considered turning the codes into comments. I am not doing that, because the comments would still depend on an external list. Test bodies, the server fixture, the Screens helper and the TransitionManager setup stay the same, so the tests still check the same behaviour.

Other files are probably getting the same cleanup, so I will search the project for any remaining references to these prefixed names. Test filters, CI configuration and documentation are the likely places. xUnit finds tests through reflection, so renaming them changes nothing else. After renaming, the suite should report the same four facts under their new names, with the same results as before.